Several shared purchase and dialog helpers are getting their parameter names changed. This file is one of their callers, and it passes arguments by the old names: `suspendDelegates`, `destroyEnd`, `isFree`, `isCoinOpen`, `isDisp` and `enableCache`. Once the helpers change, these calls stop compiling, and the special crystal purchase flow can no longer be built. This file's calls should keep working with the helpers whatever their parameter names are. The dialogs and purchase requests must behave exactly as they do now: the same values reach the same parameters.

Right now the crystal dialog code calls several helpers with named arguments. `UIManager.CreateDialogClose` gets `suspendDelegates: false, destroyEnd: false`. `BuyCrystal.InstantiateCrystalDialog` gets `isFree: false`, both from the cancel-button delegate and from the path where `_specialCrystalInfo` is empty. `BuyCrystal.CreateBuyCrystal` gets `isCoinOpen: false` and `isDisp: true`. `PaymentPC.purchaceStart` gets `enableCache: false`. A named argument binds to the callee's parameter name, so renaming any of those parameters breaks this file even though nothing about its behaviour changes. Passing these values by position ties the calls only to parameter order, which the other helper changes probably keep.

The risk with positional booleans is a silent swap. For `CreateDialogClose`, both values are false, so order cannot matter. For `InstantiateCrystalDialog`, the `false` sits second, between the product id (or null) and the two callbacks, so it only works if the flag really is the second parameter. I need to check that against the declaration. `CreateBuyCrystal` matters most: `false, null, true` has to line up with the coin-open flag, the unnamed middle argument and the display flag, in that order, ahead of the two callbacks. For `purchaceStart`, the cache flag has to be the second parameter after the product id.

I leave `isSpecialToggleOn: true` named on the birthday path. It comes after the callbacks and probably skips over optional parameters, so it cannot be made positional without filling in the ones in between. It also isn't one of the names being changed. Apart from compiling, a test should show that the special crystal dialog still opens as a closable, non-suspending dialog. It should also show that the "other crystals" button and the empty-list fallback still open the paid, not free, crystal list. The birthday prompt should still display and resume the purchase for the selected index. And the PC purchase should start with caching disabled.